When no core app exists (no app with IsCore=1), the ProjectService method that builds the project's team users logs an error and then keeps going. It goes on to dereference the missing app and fails with a null reference instead of degrading gracefully. The method should return an empty team-user list in that case, and its unused imports should be tidied.

Right now the method looks up the core app. If `app` is null it calls `LogHelper.Error` with the message that no IsCore=1 core app exists. It does not return, though, so the next statement, `appUserAccess.GetListByUserId(orgUserIds.ToArray(), app.AppID)`, dereferences null and throws. The log line is meant as the handled outcome, but the crash follows it right away.

I'll return an empty `List<WorkProject_TeamUser>` right after the log call. Callers already receive this list type, so an empty result means "no team users" and needs no new handling. Throwing a clearer exception is another option, but the existing log-and-continue intent reads as "degrade gracefully". Returning null would just push the failure onto callers.

While I'm in the file, I'll drop the `DccCore.Utils` and `Project.Core.Model` usings, which are probably unused now. The build will confirm that.

A test should run with no core app configured and assert that the method returns an empty list without throwing. A second case, with a core app present, should still return the mapped team users.